The timer labels go wrong in three ways. Elapsed time and countdowns longer than a day lose their whole days, so 90061 seconds shows as 01:01:01 instead of 25:01:01. The countdown's seconds field can show 60, because the fraction is rounded. And once a countdown finishes, setting a new CountdownTime does not let it finish again. Long sessions need correct hours, a valid seconds field, and countdowns that can be reused.

The elapsed label builds hh from _currentElapsedTime.Hours, and the countdown branch does the same with _currentCountdownTime.Hours. TimeSpan.Hours wraps at 24 and puts the rest in Days, so anything past a day drops its whole days. I add Days * 24 to Hours rather than using TotalHours, because TotalHours carries a fraction that the "00" format would round up, the same fault the seconds field has. For seconds, the countdown uses TotalSeconds % 60 as a float. That keeps the fraction, so 59.6 prints as 60. Using Seconds, which is whole like Minutes, makes the three fields consistent and caps the seconds at 59. The two helper formatters take their hours from Hours in the same way, so they get the same Days * 24 fix to keep every display in agreement.

The CountdownTime setter only stores the target. _countdownComplete is probably set once the countdown runs out and then stops the label logic, so a new target never runs. Resetting the flag in the setter ties "new target" to "new countdown." I still need to check where the flag is read. Tests should pin 90061 seconds to 25:01:01 for both elapsed and countdown. They should check that a remaining 59.6 seconds shows 59 and never 60. They should also check that setting CountdownTime after completion lets the countdown update and complete again.